When a manager previews a new learning plan for several employees, only the first recipient gets a subject and message body. The others come up blank. Every employee in the preview should get the notification written for their own plan, including the link to that plan.

The code that builds the recipient list keeps a `prevPlanName` and only calls `GetNotificationMessageTemplates` when `plan.Name` differs from it. But `subject` and `body` are declared inside the per-row loop, so they reset to empty strings on every row. Any later recipient of the same plan therefore gets an empty message. Creating a new plan for several employees probably yields one plan per employee, all with the same name. So matching on the name also skips generating the template for each later plan, and the link in its body would point at the wrong plan ID anyway.

I'll key the check on `plan.ID` instead of the name, starting from -1. I'll also move `subject` and `body` outside the loops so they carry over to other recipients of the same plan. This beats regenerating the template for every row, since the caching was clearly meant to work. The comment on `QueueNotificationsToBeSent` says the preview gives one message per plan, so that aside needs trimming.

The test should create a plan named "Rope access" for two employees under one manager. It should assert that there are two recipients, that each subject contains the plan name, and that each body links to `learner/plans/` plus that recipient's own `PlanID`, followed by a closing quote.